The Direct2D text renderer no longer compiles now that the project has its own tracing namespace and the chart types have been reorganised. Measuring text should build again and still report failures to the standard diagnostic trace output, without ever throwing during layout.

In TextRenderCore2DBase::TextSize, a failed measurement is caught, written with Trace.WriteLine, and not rethrown, so a bad string or size never breaks layout. The code sits in PELLERIX.Chart.DX.Core2D. With a new PELLERIX.Trace namespace, the bare name Trace now resolves to that namespace through the enclosing PELLERIX namespace. That lookup wins before any type pulled in by a using directive, so the call no longer reaches System.Diagnostics.Trace. The file also imports PELLERIX.Chart.Chart. The chart series types now live directly in PELLERIX.Chart, so that namespace is probably gone and the import has to be dropped.

I could route the message through the new Tracer or add a using alias. I prefer to fully qualify the call as System.Diagnostics.Trace.WriteLine. That keeps the message text and behaviour exactly as before and cannot be captured by later name lookups. Other files that call a bare Trace inside a PELLERIX namespace probably need the same fix and still need a look. A test should check that the build succeeds and that a failing TextSize still writes its message and swallows the exception.